Callers of AddServiceNote and RMCanSafelyRun must spell out arguments that almost always take the same value: an empty extra-info string, and true for showing the elevation-not-referenced popup. Make the common call short, without changing behaviour for callers that already pass these values explicitly.

Today AddServiceNote(RunningMachineError, string additionalErrorInfo) requires the second argument. RMCanSafelyRun(bool ShowElevationNotReferncedPopup, bool excludeElevationSystem = false) requires the first argument, while excludeElevationSystem already defaults to false. So every call site passes the typical values by hand, which is noisy. I am giving additionalErrorInfo a default of "" and ShowElevationNotReferncedPopup a default of true. Adding overloads would also work, but these are plain trailing parameters, and RMCanSafelyRun already uses a default, so defaults are the lighter choice. Both parameters keep their positions, and existing positional calls bind exactly as before.

One point to check is that an empty additionalErrorInfo should mean "no extra info" in the body of AddServiceNote, and probably it already does. The new call sites in other files can then drop the arguments. A test should confirm that the short calls act like the explicit ones: a note with empty info, and a safety check that can still show the popup.